The event ranking screen hard-codes its layout and behaviour numbers in several places: the 90-unit row spacing (written as -90 in two spots), the 20-row display cap, the 600-second cache lifetime, the 105-unit reward row spacing, and the highest event design number (7) that has its own sprite. The comments already name some of these values, but the code repeats the raw literals. Anyone retuning one of them has to find and update every copy by hand. Each value should be defined once and used everywhere it applies, and the screen should behave exactly as it does now.

Right now EventRankingManager spells out its tuning values as literals. The `offset` field starts as (0, -90, 0), and the row layout in the list-building code adds `index2 * -90f` to the template's y, so one spacing is written twice. `CheckChangeSprite` returns true when `EventDesignNo` is nonzero and `7 >= EventDesignNo`. The cache check drops `eventRankList` when more than `600.0` seconds have passed since `successTime`. `rankNum` is clamped to `20`, and that 20 also appears twice. Reward rows are placed at `Vector3.down * 105f * rewardIndexList.Count`. The comments already refer to `reloadTime` and `RankMax`, so those names probably exist in the class, but the code beside them ignores them. If someone changes one literal and misses its twin, the screen breaks quietly, for example when the scroll offset no longer matches the row spacing.

The fix is to route every use through one static value on the class: `indexHeight`, `haveEventSprite`, `reloadTime`, `RankMax` and `rewardIndexHeight`. I need to check that each of these exists with the right value, and add any that are missing. Signs matter here. `indexHeight` has to be -90 because it replaces both the negative y in `offset` and the `* -90f` step. `rewardIndexHeight` has to be a positive 105 because it is multiplied by `Vector3.down`, which already points downward. I could have kept a local constant in each method, but that would leave the spacing duplicated between the `offset` field and the layout loop, which is the mismatch I want to remove. The values must be static, or compile-time constants, so the `offset` field initializer can read `indexHeight`. Comparing `reloadTime` against `TotalSeconds` works whether it is an int or a double. The `StageMapManager` cleanup of its pack size and copy offset goes in alongside this one and is the same kind of change.

There are some edge cases where behaviour must stay exactly as it is. `CheckChangeSprite` still has to be false for 0 and inclusive at the upper bound: design 7 gives true and 8 gives false. The cache expiry stays a strict "greater than", so a list exactly at the limit is kept. The clamp still caps `rankNum` at the limit only when the server returns more entries than that. Reward spacing still uses the running list count, so null entries leave no gap. I will also touch up the reload comment so it leads with the name rather than the number.

A test should confirm that nothing changes. Row n sits n times 90 below the template, and the offset equals one row step. At most 20 rows are built. A list 11 minutes old is refetched. The sprite check is true for designs 1 through 7 and false for 0 and 8. The third reward row lands 210 below its template.